Deleting a user leaves that user's ID behind in the comma-separated user lists on accounts (hesab.tel2, hesab.opn) and titles (title.opn) whenever the ID is not the first entry, so deleted users keep showing up as assigned. Removing a user should strip their ID from these lists wherever it appears. Separately, setting the sa password fails when no old password is supplied, because the generated ALTER LOGIN statement is malformed. It should work both with and without an old password.

When a user is deleted, the method removes the Users row and then runs three updates on hesab.tel2, hesab.opn and title.opn. Each update uses REPLACE to collapse ",ID," to ",", and blanks the field if only "," is left. The filter on each update is charindex(N',ID,', rtrim(ltrim(col)))=1, so a row is touched only when the trimmed list starts with that ID. In a list like ",3,7,12," deleting user 7 matches at position 3, the row is skipped, and the stale 7 stays there. The REPLACE itself already handles any position, so only the filter is too narrow.

The fix is to change each filter to charindex(...)>0, meaning "contains" and not "starts with". I keep charindex rather than switching to LIKE so the three statements stay in the same form. The leading and trailing commas in the search string keep ID 5 from matching inside ",15,", so widening the filter does not hit other IDs. Because Event_ID is set in the same statement, more rows will now get the new Event_ID: every row that held the ID. That is correct, since those rows are being changed.

In SetSaPassword, the ALTER LOGIN text opens the new password literal with N' after PASSWORD=. The closing quote only comes from inside the branch that adds OLD_PASSWORD. When oldPass is empty, nothing closes the literal and SQL Server rejects the statement. I move the final closing quote outside the conditional, so it is always added. With an old password, the text still reads PASSWORD=N'new' OLD_PASSWORD=N'old'. Without one, it now ends PASSWORD=N'new'.

Edge cases for the list cleanup. An ID in the middle or at the end of a list must be removed. A list holding only that ID must become an empty string. Rows where the ID appears only as part of a longer number must not change. The WHERE clause trims whitespace but REPLACE runs on the untrimmed value; that was already so and the result is still trimmed, so I leave it. The SQL is still built by string concatenation with userID and Event_ID; I am not changing that here. Callers of both methods probably need no changes, since their signatures stay the same.

Tests should cover these cases. Delete a user whose ID sits first, in the middle, last, and alone in tel2/opn, and check it is gone each time. Check that a neighbouring ID like 15 is left alone when deleting 5. Check that Event_ID changes only on rows that held the ID. For SetSaPassword, call it with an empty oldPass and a non-empty one, and check both statements run.